When a custom script's stored position list is more than one entry shorter than the other script lists, opening a script at a later index does not get a position of its own. Every missing slot up to that script should get a fresh position, so each script has one.

Right now, when `index` is at or beyond `RunCustomScriptSettings.a().ScriptPosition.Count`, the code computes one new position from the existing values and appends it once. Unparseable stored positions count as 0 in that computation. The appended value only lands at `index` when the position list is exactly one short. If it is two or more short, the value goes into an earlier slot and `index` still has no entry, so whatever reads `ScriptPosition[index]` afterwards probably fails or picks up the wrong script's position.

I'm turning the `if` into a `while`, so the list is filled until it reaches `index`. Since the highest position is recomputed on each pass, every new entry is one past the highest so far, and the new positions stay distinct. This relies on the body adding exactly one entry per pass, which I still need to confirm, or the loop won't end. When the list is already long enough, nothing changes. A test should start with three `ScriptSQL` entries and one position, open index 2, and check that the two added positions are distinct and increase.